Manager access across the UI is verbose. Every call site reaches services like BackManager, AudioController and GameProgress through the generic Singleton<T>.instance wrapper. We want each manager reached directly by its own type, e.g. AudioController.instance, so UI scripts read cleanly and consistently, with no change in behaviour.

The level picker currently fetches every shared service through Singleton<T>.instance. Awake registers with BackManager that way. InitializeLevelPicker reads GameProgress that way. exitLvlPicker plays the button sound through AudioController the same way. The same pattern runs through the main menu, the options panel, the IAP panel and the RODO panel, so the wrapper noise is spread everywhere. Each manager can probably expose its own static instance instead, and callers then name the type directly. I'd do that rather than add local helper aliases per script, because that would only hide the pattern in one place.

This is a mechanical rename at call sites. The order of calls and the arguments stay identical, e.g. "snd_button" and GetProgress(modeData.GameMode). I still need to confirm that every manager used here, BackManager, GameProgress and AudioController, actually provides a static instance member. I also need to confirm that it resolves to the same object the generic wrapper returned, including lazy creation if the wrapper did that. A check worth keeping is that opening and exiting the level picker still registers the back action and plays the sound.